Row 55 of the expense claim requirements says a claim's invoice may be downloaded by the employee who filed the claim and by his manager, but not by another employee. Today the invoice download only checks that the requested file lies in the application folder and exists, so any signed-in employee who knows an invoice's file name can fetch it. The download should succeed only for invoices on claims the current employee can see: his own, or those he approves. Everyone else should get the same refusal as for a missing file.

In the invoice download action, `DownloadInvoice`, the path is built from `AppPhysicalPath` and the requested name. The file is returned when `IsWithinFolder` passes and `System.IO.File.Exists` is true. Nothing ties the file to a claim or to the user in the session. When the check fails the action probably returns a JSON response, which is what a refused call should look like.

I want the rule to match what the employee already sees on the claims screens. So I read `objESSEmployee` from the session and build a comma-joined set of employee ids from three sources: his `ReportingEmployees`, the ids from `GetEmployeeIds_ApprovalWorkFlow` for type "ExpenseClaim", and his own id. I then ask `GetEmployeeExpenseClaims(EmployeeIds, 0)` whether any claim in that set has the requested `FileName`. This condition goes alongside the existing folder and existence checks, so a refused download takes the same path as before. I could instead look up the single claim by file name and compare its owner and approver myself. But that would repeat the approval-workflow logic, and the two versions could drift apart. I still need to check that `ReportingEmployees` is never null, because an employee with no reports goes through the same `Concat`.

The test adds an applied claim with file "cab-3.pdf" and writes a real file into the EmployeeInvoices folder under the configured `AppPhysicalPath`. It calls the controller three times with a fake session. The employee himself should get a `FilePathResult`. A manager whose `ReportingEmployees` includes that employee should also get a `FilePathResult`. The same manager id without that reporting link should get a `JsonResult`. The test deletes the file in a finally block so later runs start clean.